Dispense comparers treat objects as equal whenever their combined hashes match, so distinct records get merged. Role 5 and role group 4 collapse into one scope, and users 6 and 7 granted under rules 2 and 3 lose rows. Equality should compare the actual identifying fields.

DispenseObjectComparer.Equals currently returns GetHashCode(x) == GetHashCode(y) when both arguments are non-null. A hash is a lossy combination, and from the tests the hash probably XORs values such as the rule ID and object ID. That means two different dispense objects, for example rule 2 with user 6 and rule 3 with user 7, can compare equal, and a Distinct or set operation silently drops one. The fix is to compare the fields themselves: DispenseRule.DispenseRuleId, ObjectFullCode, ObjectId and ObjectType. I keep GetHashCode as it is. Colliding hashes are harmless once Equals is exact.

DispenseRule may be null, so when either side lacks a rule I compare the references. Two rule-less objects are then equal, and one with a rule never equals one without. The doc comment needs to say this. Null arguments still never match. DispenseOptComparer and DispenseRuleCompare have the same flaw, so they get the same treatment. For DispenseRuleCompare I map each unset id to -1 before comparing. Tests should cover the colliding role/role-group pair and check that four rows exist for rules 2 and 3.